The incident code in the DalbeVo namespace declares locals on one line and assigns them a few lines later, for example the spawn cell `c` in the earthquake incident. This makes the code noisier to read. Locals should be declared where they are first assigned. Behavior must not change.

In the earthquake incident, `IntVec3 c` is declared on its own line. A comment follows, and only then is `c` assigned from `GenCellFinder.RandomCellWith`, using a predicate that requires a cell that is standable and not fogged. Splitting declaration from assignment serves no purpose here. Nothing reads `c` in between, and there is no branch that could leave it unassigned. So I fold the two into a single initialized declaration and keep the comment above it. The predicate, the `EQcounter` thing and the `GenSpawn.Spawn` call stay exactly as they are.

The same pattern shows up in the void incident and the tornado incident, where `c`, `intVec` and `letterText` are split the same way. I fix those in the same pass. In the void incident I also rename `bCount` to `counter`. No test is needed beyond confirming that the code compiles and the incident still spawns its counter at a qualifying cell.